Logon is supposed to treat a failed logon that returns Windows error 1327 (account restrictions such as an expired password or logon hours) as successful. In practice that error is not picked up reliably, so those accounts are rejected and impersonation is skipped. Recognise them consistently.

Both the credential check and the impersonating logon call LogonUser and then compare Logon.GetLastError() with 1327. LogonUser is declared without SetLastError, so the runtime does not save the Win32 error right after the call. A separate GetLastError call made afterwards probably reads a value the runtime has already overwritten during marshalling. The 1327 test then fails at random, and a restricted account counts as a plain failure. I will add SetLastError = true to the LogonUser import and read the error through Marshal.GetLastWin32Error(). That is the supported way to get the value the runtime saved. Trying to call GetLastError sooner would still depend on runtime timing.

Because of the short-circuit ||, the error code is only read when LogonUser has failed, so it is meaningful whenever it is used. If Logon.GetLastError has no other callers, it may become dead code, and I still need to check that. A test should pin down three cases: an account whose logon fails with 1327 reports success and is impersonated, a wrong password still reports failure, and a normal logon is unaffected.